Several test classes each carry their own copy of the same helpers. ResDownloadTests, MenuTests, RunTests and BossFightTests each define a private "is this panel showing" check, and the menu and run tests also each have their own way of seeding and reading a save. The copies drift: RunTests seeds its save through GameDataManager, while MenuTests writes the XML itself. They should share one version of each helper, so every test checks panels and saves the same way and a fix lands in one place.

Right now each test class has its own private helper that asks WindowMgr.instance.GetWindow for the panel and checks that the result is not null and that gameObject.activeSelf is true. In this file it is called MenuShown, hard-wired to "PanelGameMenu"; the other classes call it Shown(panel). MenuTests also has Seed and Saved, which write and read "tankyWarData.dat" through XmlSaver and clear PlayerFlag's static flags. RunTests instead builds a GameDataManager, saves through it, and reads money back with its own SavedMoney. The copies agree on the panel check but differ on how they seed a save.

The test code already goes through Boot, since every test calls Boot.Start. So Boot is the natural home for Shown, Seed and Saved, and I'd rather put them there than add a separate helper base class or make every test class inherit. Seed has to keep clearing PlayerFlag and keep writing a save whose deviceid the game accepts, because the menu tests rely on both. RunTests then passes its optional save action, or a no-op when there is none.

For this file, the only change is to swap MenuShown for Boot.Shown("PanelGameMenu"), both in BootToMenu's wait loop and in the asserts. The 5-second limit and the frame-stepping stay as they are. The existing tests should pass unchanged. The thing to watch is RunTests: the shared Seed must produce a save the game loads just like the one GameDataManager used to write.